The DCS880 Assistant code is full of casts that no longer do anything. Localization results are cast to string or LocalizationProvider, and ternaries carry an explicit nullable cast. They clutter the view model, converters and components and hide the real types. The code should read without them and behave exactly as it does now.

In the view model, the next-enabled-page getter returns `nextIndex == -1 ? (int?)null : nextIndex + 1`. Since the return type is already `int?`, target-typed conditionals make that cast unnecessary. The page-title lookup applies `as string` to `GetTranslation(...)`. The component and converter code casts `FactoryInstanceContainer.Localization` to `LocalizationProvider`, either with `as` or with a hard cast. These casts only make sense if the static types are wider than what is actually used. I expect `Localization` is now typed as `LocalizationProvider` and `GetTranslation` returns string, so the casts are dead weight. I need to confirm both before relying on that.

I am dropping the casts rather than adding pattern matching, because once the types line up there is nothing left to test. The null checks stay, since `Localization` can still be null and its callers already handle that case. One comment is now stale. It talks about the localization object that "is not a LocalizationProvider", and it probably needs rewording. The file should compile without warnings. Titles and next-page navigation should behave as before, including returning null when no enabled step follows.